The Lorledor importer test no longer compiles or runs against the current code. Data sets are now keyed by a sensor_id column rather than instrument_id, and the importer types probably sit in their own Lorledor namespace. The test should build and check the same imported rows.

Today the test imports records and then counts the '0.3' data points, takes the minimum value and the maximum status, and expects two rows. It finds them by joining data_point to data_set and filtering on ds.instrument_id = 2400003. The data_set table probably identifies the owning device by sensor_id now, so that predicate fails. The importer type the test uses also appears to have moved under Instrumentation.Importers.Lorledor, so the existing Instrumentation.Importers using is not enough. I could fully qualify the type or add an alias, but a plain using matches how the Drivers.Lorledor namespace is already imported at the top of the file.

The filter has to stay on the device ID and not be dropped. Other tests write '0.3' data for other devices, such as 2400001 in the driver tests. Without the sensor filter, the count of 2, the minimum value and the maximum status could pick up their rows. For the same reason, the Points helper in the driver tests also takes a device ID now. The assertions on LastImportedTimestamp and on the two rows should stay exactly as they are.